Loading a Simple Stimulus Response task config crashes when the stimulus feedback section leaves out the audio, video, image or label entry, or when the response feedback section has no item entry. Those missing entries should just mean "disabled" so partial configs still load.

Right now the stim feedback settings builder reads audioObj, videoObj, imageObj and labelObj, and the response feedback builder reads itemObj. It calls Get("enable", false) on each one, and Get("highlightCorrect", false) on itemObj. The default value only helps when the object exists and lacks the key. If a whole sub-object is missing from the JSON, the lookup that produced it probably returns null. The method call then throws a null reference, so a config that omits, say, video entirely fails to load.

The fix I want is to treat a null sub-object as disabled. I'll put a null check in front of each cast, so every flag becomes false when its object is absent. I'm choosing this over substituting an empty object at the lookup sites because it keeps the change local to the initializers, and the result is the same. Tests should cover three cases. First, a config missing each sub-object yields false for that flag. Second, an item object present without highlightCorrect yields false. Third, present objects with enable set to true still yield true.